In the settings panel class under the Fuse.App.Panels namespace, the private field holding the Java section's expand/collapse chevron is named in PascalCase. Every other private field in the class uses an underscore-prefixed camelCase name. Make it match the convention so the field reads as private state. Behaviour must stay exactly the same.

The class keeps its private UI state in fields like _repairHint, _javaOptions, _javaExpanded, _memSlider and _autoHeapToggle. The field JavaChevron breaks that pattern. Its PascalCase name makes it look like a public property or a XAML-generated element when reading the code. It is assigned once, when the Java header is built: the "▾" TextBlock is stored in it before being added to column 1 of javaHeader. It is read once, in the method that rebuilds _javaOptions, where its Text toggles between "▴" and "▾" based on _javaExpanded, with a null guard in front.

I rename the field to _javaChevron and update just those two uses. It is private, so nothing outside the class can refer to it. I still need a project-wide search for the old name, in case a XAML file or reflection-based lookup uses that string. Adding a property would be more than this needs. No logic changes: the null check stays, and so do the glyphs and the visibility toggling. A test or manual check should confirm that expanding and collapsing the Java section still flips the chevron and shows or hides the options.